The hotfix API facade still carries wrappers that nothing calls any more: fetching main-board resources, fetching and caching the online dropdown options, and requesting the live-room user config. They make the surface look larger than it is and hide which calls matter. Remove these dead entry points from the facade so that only live calls remain. No caller should change behaviour.

Each of these methods in the facade just forwards to an API. GetMainBoardResourcesAsync returns TQHotAPI's string. FetchAndCacheOnlineDropdownOptions awaits TQHotAPI. RequestLiveRoomUserConfig branches on HotSubjectReplaceConst.Instance.IsScratchSubject: it goes to ScratchAPI.Instance for Scratch and to TQHotAPI otherwise. The neighbouring methods, such as RequestLiveRoomTencentToken, RequestLiveStickerConfig and CppErrorExplain, stay as they are. This is part of a wider sweep of unused code. In other files the same sweep drops RequestFaceRecordData, Ask4CheckUploadLog, DoUploadLog with InitZipEntry, and GetExtendedLessonsV5. Deleting the wrappers outright seems better than marking them obsolete, because a deprecation path only helps if callers exist. I still need to search the whole project, including any reflection or string-based dispatch, to confirm nothing calls these three names.

After the facade wrappers go, the underlying TQHotAPI and ScratchAPI methods they forwarded to probably lose their last caller. I will check whether they can be removed in the same pass or should be left for another one. There is no new behaviour to test. What needs to hold is that the project still compiles. The remaining facade methods, in particular the Scratch versus TQHot branching in RequestLiveRoomTencentToken and RequestLiveStickerConfig, should keep working as before.